When the admin server sends its headers and the connection then drops mid-body, the raw I/O exception escapes the API client. It should be a clean "unreachable" failure, like other network drops, so the invitation key is kept rather than lost to an unexpected exception.

In `LauncherApiClient`, the body-read path only catches `HttpRequestException` and wraps it as `ApiException(0, "unreachable", …)`. A reset after the headers often surfaces as a bare `IOException` from the content stream instead. That exception is not caught, so it leaves the client unwrapped. Callers that tell a refusal (delete the key) apart from an unreachable server (keep it) then get neither answer. I'll widen the existing catch with a filter, `when (e is HttpRequestException or IOException)`, and keep the same message and inner exception. A blanket `catch (Exception)` would be simpler, but it would also swallow cancellations and genuine bugs, so I prefer the filter.

For the test, I'll add a third case to the existing theory, next to "refus" and "muet". The stub answers 200 OK with a stream whose `ReadAsync` throws `IOException`. The case must pin down that this is handled like the silent server: the key file survives. Only an explicit 403 refusal should remove it.